The sample enums in Ralnovex.Driver.Samples and Network.TunnelStatus carry alias members that drivers use instead of the real names. Examples are Normal for Primary, Good, GoodWithWarnings and Bad for Full, Partial and Unreachable, Down and Unknown for OperationallyDown and Undefined, and Up for Reachable. Each value therefore has two names, which muddles reading, logging and serialisation. The aliases should go. Drivers should use only the canonical names, and their behaviour and emitted values must stay exactly the same.

Today SampleMapper builds SampleStatus objects with the alias names. Healthy interface samples get Priority Normal and Quality Good. The partial path gets GoodWithWarnings. The unreachable path gets Bad and InterfaceState.Unreachable. ToInterfaceState falls back to Down for non-ready oper states and for IfAdminStatus.Down, and to Unknown in the default case. Every alias is declared as equal to a canonical member, so the numeric values are already right. The real problem is the duplicate names: an enum ToString or name-based serialiser may print either name depending on how it resolves duplicates, and readers of the code cannot tell that Good and Full are the same thing.

Once the aliases leave the enums, every use has to move to the canonical member in the same step or the build breaks. In this mapper that means Primary, Full, Partial, Unreachable, OperationallyDown and Undefined. The SD-WAN tunnel mapper needs Reachable in place of Up. I could keep the aliases and mark them obsolete, but that keeps the ambiguous names alive, and all callers are internal drivers, so a clean removal costs little. Other drivers probably still use these aliases and need a search across the solution. I map IfAdminStatus.Down to OperationallyDown and not AdministrativelyDown, because that preserves the old numeric value exactly. Whether that mapping is semantically right is a separate question I am not changing here.

Tests should check that each mapper path gives the same numeric Priority, Quality and InterfaceState as before. They should also check that the enum names now serialise as Primary, Full, Partial and Unreachable, and that a tunnel status serialises as "reachable".